Choosing opponent names can hang the game. The shuffle that picks oppLength name indexes keeps redrawing a slot whose index clashes with an earlier pick or with the player's selected flag, and with the current rules the last slot often has no valid value left, so it loops forever. Opponent selection should always finish, with no repeats and nothing matching the player's flag.

In shuffleOpponentIndexes, each draw is rejected if it equals an earlier index, if `indexes[i] % oppLength + 1` equals the same for an earlier index, or if that value equals SelectedFlag - 1. Operator precedence makes this `(x % oppLength) + 1`, so the buckets are remainders modulo oppLength, only oppLength of them. The flag check then removes one more bucket, leaving oppLength - 1 for oppLength slots, and the `i--; continue` retry never ends. I want the bucket count to be oppLength + 1 and the flag compared against the bucket itself, so I will parenthesise `% (oppLength + 1)` in the duplicate check, the flag check inside the loop, and the separate `i == 0` check. That gives oppLength + 1 remainders with at most one excluded by the flag, so each slot still has a free one. Simply dropping the modulo comparison would work too, but it would change which names can appear together, and that grouping is probably intended.

This holds only if the random range covers every remainder from 0 to oppLength; I still need to look at how the draw is made. If SelectedFlag - 1 falls outside that range, nothing is excluded, which is fine. The summary comment and the retry comment need updating. A test should run the shuffle for every SelectedFlag value and check that it returns, that the saved "a;b;c;" string has oppLength entries with distinct remainders, and that none equals SelectedFlag - 1.